Drop chances for creature spawns triggered by plants are off by one. A dropnpc Ratio of 2500 out of 10000 fires slightly more than 25% of the time, and a Ratio of 0 can still spawn something. Ratio should mean an exact chance out of 10000, so that 0 never triggers and table values can be trusted as written.

In BotanyInteraction there are two places that roll UnityEngine.Random.Range(0, 10000) and compare it with dropnpc[j].Ratio. The integer form of that call returns 0 through 9999, and the test is Ratio >= roll, so each ratio passes on one extra value. A Ratio of 2500 passes on 2501 of 10000 rolls, and a Ratio of 0 still passes when the roll is 0. The comment above the first check says this outright. The fix is to use a strict Ratio > roll. Then exactly Ratio of the 10000 outcomes pass: 0 never passes, and 10000 or more always passes. I could instead subtract one from Ratio or change the roll's range, but a strict compare is the simplest change. I'll rewrite the comment so it describes the new rule.

The same off-by-one is in EnemyMoveAi, in the three PreyMoveAi drop checks, and in Tools.DropOutTWO, which uses the mirrored form roll <= Ratio. I'm changing all of them at once so every drop table reads Ratio the same way. A test should pin down three cases: with Ratio 0 nothing ever spawns, with Ratio 10000 something always spawns, and a roll equal to Ratio fails.